The Windows hub and UI code has naming that is inconsistent with C# conventions and confusing to read. The main case is the Bluetooth dialog method on the UI service: its name ends in "Async", yet it returns void and is not awaited. Other problems are fields like `_uIService` and misspelled locals such as `tsc` and `T`. Clean these up so the names say what the code does, with no change in behaviour.

Right now `IUIService` declares `ShowBluetoothMessageDialogAsync()` as a void method. The scanners (`HubBluetoothScanner` and `HubBleScanner`) call it fire-and-forget when Bluetooth goes from enabled to disabled, right after notifying observers with `OnScanFailed`. The "Async" suffix suggests a Task that callers should await, and that misleads readers. I could make it return a Task instead, but that would change how the callers behave. So I am only dropping the suffix. That means renaming it on the interface, in the real UI service, in the test double `AnsweringUIService`, and at both scanner call sites. Other callers probably exist and still need a search.

Along the way I am normalizing `uIService`/`_uIService` to `uiService`/`_uiService` in the scanners and in `UISettingsObserver`. I am also renaming `tsc` to `tcs` for the TaskCompletionSource locals, renaming `T` to `keys` in the menu-click handler, dropping a redundant cast on the main window lookup, and removing an unused using alias. None of this changes behaviour, so a build plus the existing tests is the check. At most, a test could confirm that the disabled-Bluetooth path still invokes the renamed dialog method.